NasUtilities and the code around it carry needless noise. There are declarations split from their assignments, a temporary copied into an out parameter at the end of a method, and locals that exist only to be returned. This makes the helpers harder to read and review. The code should be tidied so it says the same thing more directly, and behaviour must not change at all.

In ParseBroadcastMessage, nasDetectionInfo is declared on one line and assigned a new NASDetectionInformation on the next, so I can fold the two into one initialized declaration. GetLoginUser builds a default UserData in a local _userData and may replace it with one parsed from userName, isAdmin, isFamily and password. It then copies the local into the out parameter userData just before returning gotInfo. I'll assign userData directly, both the default and the parsed value, and drop the local and the final copy. The caller must see the same thing on every path that returns: the default when nothing was read, the parsed user otherwise.

The edge case is the bool.Parse call that sits outside the try. A bad flag still throws to the caller, and that is not quite unchanged: a caller that passed a field can read userData after an exception, and it now holds the default. The same tidying goes into the helper agent adapter and the HipServ client, where results are returned directly and pointless string.Format calls are dropped. A test should check the default UserData on failure and the parsed fields on success.